The load details screen in the ePOD mobile app misbehaves in three ways. On a gate-signature load in status 1 or 8, the driver still goes to the gate signature screen after the damage list fails to load, so they sign without the damage data. The Add button shows for loads in status 6, and for loads where adding VINs from mobile is not allowed. On Android, opening delivery acceptance for a selected vehicle passes the generic list key, not the vehicle's group key. Drivers should only reach screens and actions that are valid for the load.

In the status 1 or 8 gate-signature branch, the view model confirms with the user and prefetches the damage list into Tools.CurrentDamageList inside a try. The call to ShowViewModel<GrabGateSignatureViewModel> sits after the catch. When the fetch throws, the catch hides the loading indicator and alerts, then control falls through to the navigation. The comment above the branch even describes this fall-through. I'll return from the catch so a failed fetch stops at the alert, and I'll reword the comment so it states the new behaviour. I'm not touching the confirmation path. Whatever happens when the user declines stays as it is.

Add visibility is decided in two places, once on the first load and once on refresh. Both test only statuses 5 and 2. Status 6 should also hide Add, and so should any load whose IsMobileAddVin flag is false. I'll extend both conditions the same way, so the first load and a refresh can't disagree. A shared helper would be tidier. But both sites are already written inline next to other per-site logic, so the smallest consistent fix is to update both.

For Android delivery acceptance, LoadList holds IKeyValue items. GetKey() is the only key the interface offers, and it isn't the mobile group key the acceptance screen expects. When the selected item is a LoadVehicleModel, I'll pass its MobileGroupByKey. Otherwise I'll fall back to GetKey(), so other item types keep working. If MobileGroupByKey can be null, the fallback covers that case too. I still need to check whether the non-Android branch builds its navigation parameter the same way and needs the same fix. I also need to confirm that IsMobileAddVin is filled in on LoadDetails everywhere it comes from the server, or Add will disappear wrongly.

Tests should cover four things. A failing damage-list fetch alerts and never navigates to the gate signature screen. A successful fetch still navigates. Add is hidden for statuses 2, 5 and 6 and whenever IsMobileAddVin is false, in both the first load and the refresh. A selected LoadVehicleModel passes its MobileGroupByKey, while other items pass GetKey().